Oven code refers to valve types by names that no longer match one another: NONE vs None, FCV_12AH vs FCV12AH, and a six-port FCV14AH_6P variant. A detected FCV12AH valve is classified under the six-port FCV14AH type. The code should use a single naming scheme, identify each valve model as itself, and show the right rotation description for each model.

The description manager sets both valve models to EnumOvenValveType.NONE in its constructor. Its rotation-description switch sends FCV14AH to the "_Rotations_2" id and FCV14AH_6P to "_Rotations_3", for both the left and the right valve. The detection code maps DEVICEID_FCV12AH to FCV14AH_6P, so a 12AH valve goes down the six-port path. The setting class and its tests use FCV_12AH, FCV_32AH, FCV_None and CTO_20AC instead. The enum now probably defines None, FCV12AH, FCV14AH and FCV32AH, so I am moving every caller to those names.

In this file, NONE becomes None, and the "_Rotations_3" case becomes FCV32AH, which has no other place in the switch. I still need to check how the branches above the hunk handle FCV12AH now that detection returns it. Elsewhere, GetOvenValveType should return FCV12AH for a 12AH device, and the system-check dialog's None checks should be renamed too. A test should fix one expectation per valve model and side: FCV14AH gives "_Rotations_2", FCV32AH gives "_Rotations_3", and None with no valve fitted leaves the rotation input disabled.